The entity model classes in Elvevo.Cloud.Entity.Models, starting with the note model and the notice model, mark every property getter and setter so the JIT may never inline it. Each model needs its own import only to do that, and a comment defends the choice. These are plain field-backed properties. Blocking inlining gains nothing and adds a real call to every property read and write on hot data paths. It also clutters code that is simple and otherwise regular. The properties should become ordinary accessors that the runtime can optimize freely. Their stored and returned values must not change.

Today every accessor on the note model carries a NoInlining attribute. That covers NoteId, CompanyId, CourseId, ChapterId, ChapterWareId, UserId, Context, IsDelete, CreateTime, UpdateTime and ExtenKey1 through ExtenKey10. The bodies are trivial: each getter returns its backing field, such as _noteId or _context, and each setter assigns value to it. The comment above NoteId says it plainly: the attribute keeps each accessor a real method call and "does not change which value is stored or returned." The only reason System.Runtime.CompilerServices is imported is to bring in MethodImpl.

So the attribute has no effect on behavior. It only makes the JIT leave a call in place of a field load or store. For entity objects that are read and filled in bulk, that cost is paid on every property access. Nothing in this class depends on the accessors being separate frames. I still want to search the solution for anything that might rely on that, such as stack-walking or profiling hooks that look for these methods by name. That seems unlikely for simple model properties, but it is worth a look before I take the attribute off.

I plan to delete the attribute from every getter and setter and drop the now-unused using directive. I will not swap in AggressiveInlining. That would be another attribute with no clear gain, and accessors this small are inlined by default anyway. I will also not turn the properties into auto-properties. Keeping the explicit backing fields means anything that touches _noteId and its siblings directly keeps working, and the change stays limited to the attributes. I will drop the comment about NoInlining as well, since nothing would be left for it to describe.

The comments that describe domain behavior stay. On Context, the text is kept as given with no length limit or null check. On IsDelete, deletion is only a flag, so queries must filter on it themselves. On UpdateTime, nothing ties it to CreateTime. Those remarks are still true after this change and still useful to readers. The [NotMapped] attributes on the ExtenKey properties also stay exactly as they are, so the mapping layer sees the same set of persisted columns.

The notice model has the same pattern across NotifyId, CompanyId, OrganizaId, CreateUserId, Title, Context, IsDelete, CreateTime, UpdateTime and its ExtenKey properties, with the same import and a similar comment. I will clean it the same way so the two models stay consistent. I should also search the other model classes for leftover MethodImplOptions.NoInlining uses and handle them together. That way no file keeps the import for nothing, and no file keeps the attribute while its neighbours do not.

Tests should show that behavior is unchanged. Setting each property and reading it back should return the same value, for Guid, string, bool and DateTime alike. Null and empty strings in Context and the ExtenKey properties should pass through untouched. An UpdateTime earlier than CreateTime should still be accepted. A check through reflection could confirm that no accessor on these types still carries MethodImplAttributes.NoInlining, and that the ExtenKey properties still carry NotMappedAttribute. It would also help to run an existing persistence round-trip, if there is one, to confirm the column mapping is as before.